The interop helpers in Module1 that keep an HwndSource alive behind a native GCHandle slot use the opaque struct name `cn` and method names built on "gcnv". Neither name says what the thing is: an 8-byte native holder of a GCHandle, like the C++ library's gcroot for HwndSource. Anyone reading or extending the CUI manager interop has to puzzle out what these helpers do. Rename the struct and its four helpers so their purpose is plain, and note what the struct stands for, with no change in behaviour.

At present Module1 has four static helpers over a pointer to the empty 8-byte native struct `cn`. The getter reads a long from the pointer, turns it into a GCHandle and hands back the HwndSource. The setter stores a new target and returns the pointer. The release helper frees the handle. The allocator calls GCHandle.Alloc(null) and writes its IntPtr value into the slot. So the struct is only a native slot holding a GCHandle, which is exactly what C++'s gcroot<HwndSource^> is. The names `cn` and "gcnv" say none of that, and that is the whole problem.

I'll rename the struct to `gcroot` and the helpers to gcroot_handle, set_gcroot_handle, release_gcroot_handle and allocate_gcroot_handle. I'll also add a short comment on the struct saying it is the native holder of a GCHandle. I'm keeping the StructLayout with Size = 8 and the NativeCppClass attribute as they are, because the helpers cast the pointer to long* and rely on that layout. Wrapping the slot in a managed class is another option, but it would change the memory layout the native side expects, so a pure rename is the safer choice.

Every caller of the old helper names and every use of the `cn*` type has to be updated in the same change, probably in the ZcadCuiManager interop code. That needs a project-wide search. Nothing at runtime should change, so the check is simple: the project compiles with no leftover references, and allocating, setting, reading and releasing an HwndSource through the renamed helpers still round-trips.